The CCM and DVD checks in the SIM file reader look at the wrong tables. When the header or an article is validated, the NART/CCCM values and the CDVDDOC blocks are read from the DDT or ART table itself. In the file they live in separate CCM and DVD tables attached to that header or article. Valid files are therefore judged on data that isn't there, and real errors in the CCM and DVD blocks go unreported. Both checks should read the tables that actually belong to the header or article.

VerificarCCM and the DVD check both pick rows from IniFile using NameOfTable = vIdentifier and ItemNumber = vAttachedTo. The doc comment says the identifier is the DDT header or the ART table, and vAttachedTo is 0 for the header. VerificarCCM then takes the lowest NumberOfBlock row and reads NART and CCCM from it. The DVD check walks every matching block and reads CDVDDOC. So both read fields from the parent table, but those fields belong to the child CCM and DVD tables. That is the bug.

The fix is to keep vIdentifier and vAttachedTo as they are. Instead of comparing NameOfTable to vIdentifier, I filter on NameOfTable = "CCM" or "DVD" and require that the row's AsignedTo contains vIdentifier. The ItemNumber = vAttachedTo condition stays, so header rows (0) and article rows still split the same way. The ordering also stays: FirstOrDefault for CCM, the full list for DVD. I use AsignedTo because it ties a child table to its parent without adding another lookup.

There are edge cases. Contains is a substring test, so an AsignedTo value that happens to include the identifier text would also match. If AsignedTo can be Nothing on some rows, the call throws, so I need to check how the loader fills it. I also need to check that ItemNumber on CCM and DVD rows carries the article number and not some number of their own. Tests should cover a header with NART "0000" in its CCM table, an article with its own CCM, several DVD blocks per article, and a CCM belonging to another article not being picked up.